The tower tests cover buying, placing, selecting, upgrading and selling a tower, but nothing checks the first-run tutorial that walks a new player through those same steps. A regression there would go unnoticed: the tutorial could show on every launch, or get stuck on one arrow and never move on. I want a test proving that the tutorial panel appears on the first run and records that it has been seen. Its arrows should advance as the player buys a tower, places it, throws a bomb, lays a mine and starts the wave. A second tutorial must then stay hidden.

The test class already builds a scene through its Escena helper, with a shop (tienda), an accept button (aceptar) and a Nivel that exposes bombas and spawn. Existing tests drive tower buying through calls like InstanciarTorreBasica and MandaInstanciar, then check money and objects. Manager_Tutorial reads this same game state to decide which arrow to show, so the natural spot for its test is this class, reusing Escena. The header comment should also name job 25 next to jobs 10 and 11.

I create the tutorial object inactive and attach Manager_Tutorial. I assign the panel and every arrow field: flecha_seleccion, flecha_recorrido, flecha_Spawne, flecha_bomba, flecha_tbomba, flecha_mina, flecha_ponmina and flecha_play. Only then do I activate it, so its start-up logic runs with all references in place. After one frame the panel should be active and PlayerPref.Tutorial should read 1. Then I follow the player's path. Buying a basic tower hides the selection arrow. A further frame hides the route arrow and shows the spawner arrow. Confirming placement swaps that for the bomb arrow. Calling bombas.Instans shows the throw-bomb arrow. Toggling bombs off and calling INstans_Mina shows the place-mine arrow. Finally spawn.ApruebaOla hides the play arrow.

The tutorial seems to move forward one step per frame, so the exact frame count between assertions matters. That is why I check the selection arrow after one frame and the route and spawner arrows after the next. Calling Instans a second time probably toggles bomb mode off, based on how BombasTests uses it, so that the mine button becomes usable again. I still need to confirm this against Spawn_Bombas, and then against what Manager_Tutorial checks for the mine step.

For the "only once" edge, I start a second Manager_Tutorial with its panel initially active while the preference is already set. After a frame its panel must be hidden. That pins down that the flag is both written and read. The second instance gets only a panel and no arrows, so I need to check that Manager_Tutorial copes with null arrow fields when it skips straight to hiding.